The agent inventory validators no longer line up with the shared validation and persistence code they depend on. They still report failures under operation-specific categories such as a "fail on delete" kind, use an untyped entity lookup for the shed's badge, and import a logging namespace they never use. The deletion checks for pre-arrival records should report their failures under the same single, general error category the rest of the validation code uses. Messages and rule names must stay the same, so callers can still tell the rules apart and the project keeps building cleanly.

The deletion validator here checks three rules. A record that is not a locally created pre-arrival, one whose customs status shows an existing declaration, and a pre-arrival consolidation that still has subordinates each add a FailedValidationResult. Each result carries a resource message, a RuleName from AgentInventoryRuleConstants and FailedValidationType.FailDelete. The shed check calls PersistenceManager.GetEntity with the ERTS badge query, built from the shed code and its port's IATA code, without a type argument. The file also imports CYRETIX.Sequoia.Common.Logging but uses nothing from it.

Sibling validators carry the same pattern with FailCreate, FailReconcile and EmptyAgentCodeOnRenomination, and they are moving to FailedValidationType.Error. The failure type is probably being collapsed to one general category. I'll use Error here too and not keep a delete-only value. Callers that need to know which rule failed can already read RuleName, which I leave untouched along with the messages, so nothing of value is lost. For the badge lookup I'll call GetEntity<Badge>, matching the GetEntity<SadHeader> calls elsewhere. That likely follows the persistence API preferring or needing the typed overload, and it makes the IsBusinessObjectNull check plainly about a Badge. I'll drop the unused Logging import as the other files do.

Anything that filters or branches on FailDelete, such as UI code or callers outside these validators, still needs a look, because it would stop matching. The consolidation path must still return false after adding its error. Tests should check that each of the three rules gives exactly one result with type Error and the expected message and rule name. They should also check that the shed rule fires only when the shed is not set or no badge is found, and that the consolidation check still returns false.